Several things go wrong in the process designer's main form. When a map showing work-item counts is saved as a new version, the copy stores task names with the count suffixes attached. Work-item counts do not appear on queue and user shapes. A newly opened map does not take the form's zoom level. A tree click that ends with no selected node (after an import reloads the tree) throws. Renaming a process that has several versions can rename the wrong row, and the renamed process still carries its old name elsewhere. Each of these should behave correctly.

The "Save as a new version" branch calls Create_Copy_For_New_Process on the selected node and only then calls RemoveTaskCounts. The comment admits this: the copy is saved from the drawing as shown. So when ShowWorkItemCounts has put text like "WorkItems - 1" into shapes, the new version's stored Map carries that text. The method then returns true so the current map is not saved again. That makes the copy the only saved result, and it is the polluted one. The fix is to swap the order: strip the counts first, then copy. I am not adding a second strip or re-saving, because the early return is still correct once the copy is clean.

In the count code, queue and user shapes take their name through GetXmlVal on Data1 with the keys "QueueName" and "InboxName". The DataStore models are the way shape data is set (a queue's DbName, for example), so the key that matches event names is probably not what GetXmlVal reads. I will go through XmlHelper.TryGetQueueModelFromSerializedString(...).DbName and TryGetInboxModelFromSerializedString(...).InboxName so the lookup uses the same model the rest of the code writes. That needs a check: if these helpers can return null for an empty Data1, this would throw where a string lookup would just miss.

When a map loads, the window and page are set up but zoomSet is never applied. The zoom buttons then work from a level the window is not showing. I will set _visioWindow.Zoom = zoomSet right after taking the window.

In the tree-selection handler, treeView1.SelectedNode can be null when an import reloads the tree under the click that started it. The next line reads selectedNode.Text, so a guard that returns early is enough.

Renaming looks up ProcessId by ProcessName only. With several versions, whichever row comes first is updated while this node's label changes. I will add the version, taken from ProcessNameAndVersion(node.Text).Version, to the query. When the renamed process is the current one, current_process is updated but the DataStore is not. So I will also call dataStore.SetCurrentProcessName, or the DataStore's CurrentProcessName stays stale.

Tests should check several things. Opening a map and pressing the zoom-plus button should raise the window zoom above the opened value. On the save path, a queue with DbName "OrdersQ" and a matching event and work-item reference should show "Queue\n\rWorkItems - 1" after ShowWorkItemCounts. After each save choice, the stored Map for the open process should not contain "WorkItems", and should be non-empty unless the choice is Cancel.